Adding two timed buffs that expire in the same second currently breaks. The second add throws, but by then that buff is already in its territory/layer list, so it never gets an expiry entry and stays forever. Timed buffs need to expire correctly no matter how many of them share an expiry time. Stacking several buffs at once is a normal case.

Right now indateList maps an expiry timestamp to the buff, so the timestamp is the dictionary key. Buffs with `time < 99999` get GetTimeStamp() + time. Others get `time` itself as the key. Two buffs with the same expiry value collide, and Dictionary.Add throws. The existing comment already admits this. The buff has already been put into mBuff[territory][layer], so the failure leaves a buff that never expires. The fix is to swap the roles: key by the Buff instance, and store the expiry as the value. A buff should only ever be tracked once, so uniqueness belongs on the buff, not on the time. Switching to a list of pairs would also work, but the dictionary keyed by buff keeps lookup and removal simple.

The expiry check in the update loop has to compare currentTime against item.Value and collect Buff references into mRemove. Removal then becomes mBuff[item.territory][item.layer].Remove(item) plus indateList.Remove(item), which drops the indirection through indateList[item]. Adding the same buff instance twice would still throw, which is probably fine, but anything that re-adds or refreshes a buff still needs a look. Other code that reads indateList probably also needs updating. A test should add two buffs with identical durations in the same second and check that both are tracked and both are removed after expiry.